When a respondent in a levels study has several records, a text occurrence whose field starts beyond the end of a later, shorter record keeps the value read from an earlier record. It should be reported as NA. Otherwise a missing answer is silently filled with another record's data, and analyses come out wrong.

In the input function that reads each occurrence from a record line, nothing happens when `from` is not less than `line.Length`. The comment there says so on purpose: the occurrence's value and NA flag are left unchanged. In a levels study one respondent spans several records that are read into the same occurrences. So when the second record stops before a field, the letter taken from the first record carries over. Take the data 12511AB then 12511C. CODES<2> should be NA, but it would come out B. A record that ends inside the field already makes Substring throw, and the catch presumably handles that case. Only the case where the field starts past the end is unguarded.

The fix is an else branch on that bounds check that sets `occurence.NA = true`, and the comment gets updated to match. I'd rather do this than clear every occurrence before each record. Clearing would also wipe values for fields that lie outside a record's columns, and that might be intentional for other record types. That still needs a look. The test builds a levels study keyed on column 1 with a dimension-2 text variable at column 6. It pins down the expected output "C,NA;D,E;". That checks that the short record gives NA and that the full records still read both letters.